The consolidation-criterion post dialog for CN1D preloading results uses graph-display enum values from the options library, `GTS2D_opt`, as its "degree of consolidation" and "consolidation period" combo keys. It also uses that library's name for the current X-point selection event. That ties a post-processing dialog to an options module it has no real business with, and it labels a result criterion as a diagram type. The dialog should take its criterion keys and selection type from the data adapter layer. It should behave exactly as before when the user switches criterion, edits the grid, and redraws.

The dialog fills `cmbResultType` in two places: during initialisation and again when the reference data is reloaded. Both add two items keyed by `Cn1dGraphDisplayType.ODiagramTypePlacDegree` and `ODiagramTypePlacDate`. Every later decision then compares `GetCurSelKey()` against the degree key alone. That covers which list the grid edits go into, which result list and legend the charts use, and the grid column title, tab caption and redraw button text. Anything that is not the degree key is treated as the period criterion, as the existing comment says. The selection handler also switches on `PostSelectType.POpnXPoint` to reach `CurrentXPointChanged`. The only reason the file imports `GTS2D_opt` is these names.

The problem is what these keys mean. The combo holds a consolidation evaluation criterion, which the adapter layer already models as `EN_CN1D_DPAC_RESULT_TYPE` with `DPAC_DEGREE_STANDARD` and `DPAC_DATE_STANDARD`. The file already uses `gdbAdapter.T_CN1D_RERPOT_RESULT_CS` for the result lists, so taking the criterion enum from the same place makes the dialog consistent. It also lets me drop the `GTS2D_opt` import in favour of `gdbAdapter`. For the selection event, the member I need is `PostSelectType.CURRENT_XPOINT`. I still need to confirm which namespace now supplies `PostSelectType`, and that the switch resolves to that member once the import changes.

I considered a smaller fix: keep the display enum and cast it at one boundary. That would leave the meaning wrong in nine comparisons and keep the import. The cleaner route is to replace every occurrence, including the comment above the first `AddItem` block, so that the comment names the enum the code actually uses. Adding a local mapping between the two enums would add indirection for no benefit, because the keys never leave the combo in the lines I am touching.

The main edge case is consistency. Both `AddItem` blocks and every comparison must switch together. If one site still used the old key while the combo was filled with the new one, the numeric values might differ. The degree branch would then silently fall through to the period branch, because the logic is "degree or everything else". That would put grid edits into the wrong list and mislabel the charts without any error. I will search the file for any remaining `Cn1dGraphDisplayType` or `POpnXPoint` so nothing is left behind. I should also check whether `GetCurSelKey` is ever passed outward, for example to a save or query call. If it is, the receiver has to expect the new enum's values.

The ternaries in the criterion-changed handler matter most. `_strGridTitle` names the grid column that `GetValueGrid` reads back, and it must be set before `ResetTableData` rebuilds the column. I will keep that order and change only the constant in all three ternaries, so the title, the tab text and the button text stay paired with the same criterion.

A test should fill the dialog and confirm that the combo offers the degree and period entries in that order. Selecting degree should give the degree grid title, the "consolidation period" tab caption and the degree redraw label. Selecting period should give the opposite set. After a redraw, grid values should land in `_aRefCompac` under the degree criterion and feed the period path otherwise. The charts should take `_aCompacResult` with the degree legend when degree is selected. A current X-point selection event should still reach `CurrentXPointChanged`.